The evaluation parser still refers to enum members by an older vocabulary (CompMask.EraseTargets, SortKeys and Filters; CompType.Answer; ValType.Missing, WorkInProgress and DateSpan; Token.IN, WITH, INTO, OUTOF, MOD and the value-of tokens), while the sibling parser files now use the canonical names such as M_ALL_VARIABLES, FST_RTF and closeDoubleAngleTkn. Mixed vocabularies keep the parsers from building against one shared set of enums and make the code hard to read. This file should use the same names as the rest of the parser code and keep its parsing behaviour intact.

This parser file covers the erase statement, list formatting with IN, sort keys and a WITH filter, the INTO/OUTOF step statement, and the expression chain from the top-level expression down through Or, And, additive and factor expressions. In several places it names enum members from the old scheme. The sibling parser files are already moving to the canonical names: CompMask.M_ALL_VARIABLES, M_COMPUTED_VAR and M_STATIC_TEXT_VAR, CompType.multChoiceVarType, Token.paramIdentTkn and tableTkn, FORMPROC_SPECIFIC_TYPE.FST_RTF and FST_HFT. I want this file to use that same vocabulary so every parser compiles against one set of enums.

Most of the mapping is mechanical. The tokens become inTkn, withTkn, intoTkn, outOfTkn and modTkn, and the value-of tokens become boolValOfTkn, textValOfTkn, numValOfTkn and dateValOfTkn. These follow the existing Tkn convention that orTkn, andTkn, notTkn and identTkn already use, so they are renames and nothing else. The component masks need more thought. The erase target becomes M_ALL_DLGITEMS, sort keys become M_ALL_VARIABLES, and the WITH filter becomes M_COMPUTED_VAR. That last one fits the nearby comment, which talks about a computed filter being a Boolean with no parameters. Inside the erase loop, the component type that is skipped while walking a dialog's items becomes staticTextType. That reads as the item kind that holds no answer, so the intent of not erasing it stays the same.

The ValType changes are where the meaning could move, so I have to go through them one by one. Missing becomes Undefined. In the compVarScript output check, and in the Or and And shortcuts that skip copying when the right operand is Missing, the test now compares against Undefined. The first of these then overlaps the inner valType != Undefined test, which is harmless. WorkInProgress becomes Formattable. In the compVarType branches that treat an in-progress or unknown type as acceptable, Formattable now takes that role. For a date on the left of plus or minus, the expected right-hand type becomes DMY.

The one spot I need to think hard about is the top-level expression. There, when wantFormattable is set, OrExpression used to receive WorkInProgress. With the rename it receives Formattable, which is just expectedValType again, so that ternary becomes redundant. More importantly, the guard before WRONG_EXPR_TYPE1 used to say expectedValType != WorkInProgress. Once that guard names Formattable, a Formattable expectation never reports a wrong type, even though flag is computed with IsFormattableType for exactly that case. I have to check whether that check still fires where it used to, rather than assume the rename keeps behaviour. The comments that still mention WorkInProgress, Missing and DateSpan should also be brought into line, or they will mislead the next reader.

Other files have to move in step. The enum declarations themselves, the sibling parser files listed above, and any callers that pass ValType.WorkInProgress or ValType.Missing into these routines all need to change. I should search the whole project for the old member names, because a missed value-equivalent use could compile only if an alias remains, and then quietly diverge.

Tests should pin down the behaviour and not just that the code compiles. I would cover these cases: an erase statement that skips static text items; a sort key and a WITH filter that are accepted and that reject the wrong component kinds; date plus a number of days; the Or and And shortcuts with an undefined right operand; inter-repeat punctuation on a non-text computed result; and an expression where a formattable type is expected but the result is not formattable, to see whether WRONG_EXPR_TYPE1 is still reported.